On the supplier balance aging (currency) screen, the black overlay shown while the report loads can get stuck if anything fails during loading, leaving the form unusable until it is reopened. Separately, double-clicking a detail row or using its context-menu item crashes with a null reference when the focused row has no "Modül Kodu" value, for example an empty grid or a row missing that column's data. The overlay should always close, and these actions should simply do nothing for such rows.

The load routine calls SplashScreenManager.ShowOverlayForm with a black backdrop, does a long stretch of work building dates, filling the grids and focusing the first detail row, and only at the very end calls CloseOverlayForm(handle). Any exception in between, whether from the data access or from grid manipulation, skips that close call, and the overlay stays over the form. I want to wrap everything after the handle is obtained in a try block and move the close into a finally, so the overlay is dismissed on every exit path. I don't add a catch: whatever error handling exists today should keep seeing the exception, and the fix is only about cleanup. I'll leave the body's indentation alone to keep the change small, even if it looks slightly off.

In the double-click handler and the context-menu ItemClick lambda, both read "Modül Kodu" from gvGALDATRA_SupplierBalanceAgingCurrency_Detail at FocusedRowHandle and call ToString() on it. GetRowCellValue returns null when there is no valid focused row or the column value is absent, so that throws. Using Convert.ToString turns null into an empty string, so the comparison with "STOK74" is false and the handler quietly skips. DBNull also converts to an empty string. The nested "E-Fatura No" check already compares against DBNull.Value, so it needs no change here.

A test should force an exception during loading and confirm the overlay handle still gets closed. It should also invoke both handlers with no focused row, or with a null module code, and confirm nothing throws and no file is opened.